Throughout the trading app, UI code reaches the shared application context through the `AppContext2.Current2()` method call. The scalper panel uses it to load its toolbar icons, register for theme switches and read theme colours, and the order entry, alerts, positions, portfolio, quick-table and chart-template code use it the same way. This is out of step with the singleton style used elsewhere, such as `TemplateStore.Instance`. All of these callers should reach the context through an `AppContext2.Instance` property. Icon loading, theme colours and theme-switch reloading must behave exactly as they do today.

In the scalper panel, every access to the application context goes through `AppContext2.Current2()`. The static constructor calls `LoadIcons3` once and then registers it with `RegisterPalette(new Action(LoadIcons3), true)`. The comment there says this makes the icons reload on a theme switch, before the other handlers run. `LoadIcons3` assigns roughly eighteen static bitmaps: the more/actions, settings, keyboard-trading, autoscale and spread-collapse icons, each in default, hover, checked or disabled variants. Each of these assignments calls `Current2().ThemeColors.GetBitmap(...)` again. The instance `ThemeChanged` override fetches `ThemeColors` once into a local `skin`, which it uses when `dynamicCompression` is non-null.

The problem is the access pattern, not the behaviour. The context is a process-wide singleton, but it is reached through a method call with an unclear name. Other singletons in the codebase, such as `TemplateStore.Instance`, use a property. I want every consumer to use `AppContext2.Instance`. This file is only one of them. The order entry grid, alert actions, positions table, portfolio management, quick-table controls, chart template list, a scalper cell renderer and another panel's `ThemeChanged` all use the same pattern and have to move together. There are probably more callers elsewhere that need the same edit.

I'm keeping this a mechanical one-to-one substitution. One option the code itself suggests is to capture `ThemeColors` once at the top of `LoadIcons3`, the way `ThemeChanged` uses `skin` and the OrderEntry2 `ThemeChanged` uses a local `theme`. That would tidy the method. But it mixes a refactor of access style with a restructuring of the method, and it makes the change harder to review across many files. The per-line form keeps each edit trivially checkable, so I'll leave that consolidation for later.

The main edge case is timing. The static constructor runs when the type is first touched, which can be early. `Instance` must be usable at that point, just as `Current2()` is today. It must also return the same object `Current2()` did. If it didn't, the palette callback registered in the static constructor would be attached to a different context from the one that fires theme switches. The icons would then stop reloading, and because the registration passes `true`, the before-other-handlers ordering would also be lost. If `Current2()` stays around during the migration, it should probably just forward to `Instance`. Whether it can be deleted outright still needs a look at the remaining callers.

Nothing else in this file changes. The bitmap resource names and the `RegisterPalette` call with its `true` argument stay as they are. `CorrectDefaultDetachSize` is untouched, and so is the rest of `ThemeChanged`, apart from where `skin` comes from. In the other files, the `GetBitmap(..., false)` calls keep their second argument. The ordering comments stay valid and keep their meaning: the one about `RefreshItems` picking up new bitmaps on the next refresh, and the one about the remove icons loading before any row gets a style.

A test should check that `AppContext2.Instance` and the old accessor return the same object, while both exist. It should also force the `ScalperPanel` static constructor and confirm the icons are non-null. Finally, it should switch the theme and assert that the `LoadIcons3` statics are replaced before other palette handlers run, which pins down that the registration still lands on the live context.